The act detail view still loads attachments through the old per-act and per-approval-item helpers, and it still names the author portrait size by an older label. The rest of the web app has moved to one shared way of reading documents and to plain numeric portrait size names. This leaves the view out of step with the views around it and will likely break once those old names go away. The view should list the same attachments as before, for both plain acts and approval-item acts, and show the author portrait at the same size as before.

Today the view builds its attachment list in two steps. It first calls tAct.Attachments with Model.iActId, using 0 when the id is null. Then, if Model.liActHdTicketApprovalItemId is set, it replaces that list with tHdTicketApprovalItem.ItemAttachments for the approval item. Further down, the author portrait partial gets a PortraitModel built with PortraitSizeEnum.AuroContactCard. Around this file the same cleanup is already happening: other views now use Size96 in place of _96 and S in place of PortraitS, some PortraitModel named arguments have changed, and tPerson.TicketRoles is now referenced under a different namespace. This view is one of the places still left on the old names.

For the attachments, I plan to read through the document layer and not keep the act-specific and approval-item-specific helpers. I'll call tDocument.GetByAct for the act and tDocument.GetByApprovalItemId for the approval item, and pass false, true to both. My best guess is that these flags choose which documents come back, for example whether content is loaded or which visibility applies. I still need to check that this pair gives the same set the old helpers gave, so the list neither gains nor loses entries. I'll keep the existing control flow: the act list first, replaced when an approval item id is present, and iActId ?? 0 for the null case. So an act without an id should still get an empty list, provided GetByAct handles 0 the way tAct.Attachments did. That is worth confirming. Because ImageExt and the rest of the view use the result, it probably needs the same element type as before, and that needs a look.

For the portrait, I'll change AuroContactCard to Size40 and leave every other constructor argument as it is. I need to confirm that Size40 gives the same rendered size the old label gave, so the header does not shift.

A test should open an ordinary act that has files and an act tied to an approval item, and check that each shows exactly the files it showed before. The approval-item case matters most: it must show the approval item's files and not the act's. It should also check that an act from a person and an act from the system account both render the portrait at the expected size.